The camera's "rotate with steering" choice is saved under two different keys, and the vehicle camera reads one whose default is on. The choice and the camera can disagree. One stored value should drive both, defaulting to off, and survive a restart.

Right now ChangeCamRotWithSteering sets CamerasManager.instance.ic.rotateWithSteering. That setter saves "rotateCamWithSteeringSetAndRequired", which MyVehicleCamera reads with a default of 1. The method then also writes "RotateCamByControl" itself. ChangeCamSpeed likewise sets intCamRotSpeed and then writes "ThisGameCamSpeed" directly. Two keys for one setting can drift apart, and the defaults differ. I will move the rotateWithSteering property and MyVehicleCamera.ChangeIntCamRotWithsSteeringStatus onto "RotateCamByControl" with a default of 0. After that the extra writes in the menu are redundant, so I drop them and leave the property as the only writer. The intCamRotSpeed setter probably already persists the speed the cameras read, but I still need to check that before removing the "ThisGameCamSpeed" write.

The restart test should set rotateWithSteering to true and then assert that allowRotationWithSteering comes back true. A value of false would match the new default and prove nothing. The test should also keep checking that the touch speed of 3 carries over.